The two local-mode handlers test a card result against a bare 2, explained only by a "Removing Card" comment. Anyone reading or changing this code has to guess what 2 means. The check should name the card-removed outcome so its meaning is clear and stays consistent with the rest of the codebase.

ProcessLocalMode and ProcessLoyaltyLocalMode both look at msg.Result. When it equals 2, they set Worker.State to TerminalState.LocalMode. The comment above each check says this is the card-removal case, but the number itself says nothing. The same literal appears twice, so the two copies could drift apart if one is edited. The project already has an enum for local-mode card results, Common.Enum.LocalResultCardResult, with a MODE_CARD_REMOVED member. I'll compare against that member cast to int, because Result is compared as an integer. That is safer than adding a new local constant, which would repeat what the enum already holds.

Behaviour stays the same only if MODE_CARD_REMOVED equals 2. I need to confirm that in the enum before making the change. No other files need edits. A test should build a LocalMode message whose Result is the card-removed value and check that both handlers set the LocalMode state. It should also send some other result and check that this branch does not set the state.